Stopping signal refresh does not reliably stop it. If StopRefreshingSignal is called while a timer tick is in progress, the tick rearms the timer once it finishes, and SendSignalToSymbolTable keeps firing every 500 ms after the caller asked it to stop. A tick that was already queued can also raise the event after a stop. Once StopRefreshingSignal returns, no further refresh cycles should be scheduled, and start and stop should behave predictably when called from different threads.

Right now TimerElapsed invokes SendSignalToSymbolTable and then always calls _signalRefreshTimer.Change with a 500 ms due time and a -1 period, so the timer fires once and rearms itself. StopRefreshingSignal only sets the due time to -1. If Stop runs while a callback is inside the handler, the callback rearms the timer when the handler returns, and the stop is lost. Nothing records whether refreshing is wanted. The timer's own due time is the only state, and the callback overwrites it without checking.

I'll keep an explicit intent flag, _isRefreshing, that Start sets and Stop clears. TimerElapsed returns early when the flag is false, which drops callbacks that were queued before a stop. The rearm checks the flag under a lock, and Start and Stop set the flag and call Change under the same lock. That makes "check intent, then rearm" atomic with respect to Stop. A stop either lands before the rearm and blocks it, or lands after it and disarms the timer again. Checking the volatile flag alone before Change would still leave a window between the check and the Change. I won't hold the lock while the handler runs, so a slow or blocking subscriber can't stall Stop.

Some edge cases remain. A callback already past the early check can still raise the event once after Stop returns, but it won't rearm. A handler that throws still skips the rearm, as the existing comment says. Calling Start twice just resets the due time. A test should call Stop from inside the handler and confirm no further events arrive. It should also confirm that Start after Stop resumes ticking.